The game list parser drops each game's name, so nothing that reads the game info can show or match a game by name. Separately, the next-level ticket god reply checks the wrong event, so it can be thrown away or misreported as "StartTicketGod". Both should work correctly.

When the game list arrives, NetworkConnt builds a GameInfo from each entry. It copies the game id, limited level, max lines and VIP lock, but it never reads "game_name". So m_strGameNm stays unset even though the server sends the name. I'll read it with Convert.ToString, next to the id. One thing to note: Convert.ToString gives an empty string for null, but indexing a missing key may behave differently depending on the dictionary type, so I need to check that the server always sends the key.

receiveNextLevelTicketGod has a copy-paste slip. It returns early when ReceiveStartTicketGodEvent is null, instead of checking ReceiveNextLevelTicketGodEvent, and it logs "[StartTicketGod]". As a result, a listener on the next-level event is skipped whenever no start listener is registered, and the log names the wrong call. I'll check the right event and fix the tag. A test should subscribe only to ReceiveNextLevelTicketGodEvent and see the reply arrive.